The code that copies an ROI, choosing between a stereo copy and a plain copy, is written out inline at several rotation sites instead of going through the existing duplicate helper. That helper only makes shallow copies. Rotation needs full copies. Copying should live in one place so stereo data is never dropped by accident.

Right now `DuplicateROI` is an instance method. It tests for `StereoRoi` first, because a `StereoRoi` is also a `Roi` and the base copy constructor would lose its stereo data, and then it always passes `false` to the copy constructors. The rotation code in this file, and the annotation positioning code elsewhere, can't use it because they need the `true` copy. So each one repeats the ternary on its own `is StereoRoi` test. If one of those copies ever gets the type test wrong or out of order, it silently loses stereo data.

My plan is to make `DuplicateROI` static so other classes can call it without an instance. I'll add an optional `fullCopy` parameter that defaults to false, so existing callers keep their shallow copy, and pass it through to both constructors. Then I'll replace the inline ternaries with `DuplicateROI(x, true)`. Whether the other class's unqualified call resolves still needs checking, and so do any remaining inline copies. A test should rotate a `StereoRoi` and confirm the result is still a `StereoRoi` with its full-copy data intact.